The HTTP client exposes the User-Agent it sends under a property named ContentType. Anyone reading or setting it expects to control the Content-Type header, not the User-Agent. This misleads callers and invites bugs. The property should be named for what it actually controls.

In AsyncHttpClient the public property ContentType just gets and sets the private userAgent field. The constructor assigns Application.ProductName to it, and the request builder copies it into request.UserAgent on the HttpWebRequest. So nothing about it relates to content type. The constructor comment even admits the mismatch: it says the value becomes the User-Agent "unless ContentType is set again." A caller wanting a real Content-Type header would set this property and silently change the User-Agent instead.

I'll rename the property to UserAgent and keep the getter, setter and backing field as they are. I'll update the constructor assignment, its comment, and the request.UserAgent assignment to use the new name. I'm choosing a rename over adding an alias so the wrong name doesn't linger. Any external callers of ContentType still need checking, because they won't compile after the rename. A test should pin down that the default User-Agent is the product name and that an assigned UserAgent reaches the outgoing request.